The composite-drawing dialog's code uses meaningless local names: the success marker in the constructor's setup guard is called `flag`, and the stored bit mask read in the settings loader is called `num`. Both spots already have comments explaining what they do, but the names themselves tell a reader nothing. A maintainer wants these locals to describe their role, so that the dispose-on-failure logic and the per-checkbox bit decoding can be read at a glance. Behaviour must stay exactly as it is.

Right now the constructor sets a boolean named `flag` to false, runs InitializeComponent, switches the border style to FixedToolWindow, applies DpiHelper.SetupDefaultFont, and only then sets `flag` to true. The finally block calls base.Dispose(true) when `flag` is still false. The name gives no hint that it means "setup finished", so the reader has to lean on the comment. Renaming it to `initialized` makes the guard explain itself: it disposes when the form is not initialized.

In the settings loader, `num` holds the UInt16 read from "Cmd.CompositeDrawingDlg.Combination" with a default of 0x1f. Each of the five checkboxes, from route-to-route through joint-to-machine, takes one bit, from bit 0 through bit 4. I'm calling it `combinationBits` because it matches the settings key and says it is a bit set. I'm leaving the mixed forms alone. The first check tests `& 1` directly, while the others shift, mask, and cast to byte. I'm also keeping the name `str3` for the key. Making those consistent would be a separate cleanup, and I want this change to be a pure rename.

Both variables are locals, so nothing outside the method depends on them. No other file needs to change, and behaviour stays identical, including that bits above bit 4 are ignored. I don't need a new test. If a test already covers loading the checkbox state, it should still show that the default 0x1f turns on all five boxes, and that a value such as 0x02 turns on only route-to-joint.